When I click quickly through log entries, the details pane sometimes shows an entry other than the one selected. The loading spinner can also vanish while the selected entry's details are still loading. The pane and spinner should always match the current selection.

Each selection builds its details on a background thread and then dispatches an assignment to container.ReviewItem. In the finally block it dispatches a collapse of the adorner spinner. Nothing ties these dispatched actions to the selection that started them. If the user moves from entry A to B and A's thread finishes last, A's details overwrite B's. A faster earlier thread can also hide the spinner while B is still loading. I'll keep the threading as it is. Cancelling threads would be more invasive, so I'll guard each dispatched action instead. On the UI thread I compare lstLogEntries.SelectedItem with the logitem that thread worked on, and only assign details when they match.

The spinner needs one extra case. The finally block also runs when logitem is null or building the details throws. So it collapses when the selection matches, and also when the selection is no longer a LogEntryWrapper, because no load can be pending then. Tests should cover out-of-order completion with stale results ignored, and the spinner staying visible until the current item finishes.